The `Mode` enum's `cloud` member is lowercase, which breaks .NET naming conventions and stands out next to the other identifiers. Every check that compares `OperationMode.Mode` against the cloud value should use the PascalCase name `Mode.Cloud`, with no change in how cloud or on-premises detection behaves.

Several places in this file branch on `OperationMode.Mode == Mode.cloud`. One decides whether `disableRWS` starts out false. One decides whether `repo.CacheSession(HttpContext.Current)` runs. One sets `onPremisesMode` in the serialized context object. Other pages repeat the same comparison: the login context, the `?repo=` query string builder, the JavascriptStrings URL, and the ACS locale lookup. Once the enum member is renamed to `Cloud`, every one of these references has to move with it or the build breaks, so this is a mechanical rename and not a behavioural change.

I keep the comparison direction exactly as it is. In particular, `!=` stays for `onPremisesMode`. One sibling file also drops an `AppMetrics` using directive, which is probably unused there; that still needs a look to be sure. Anything that parses the mode from configuration by name needs checking too. A case-sensitive `Enum.Parse` on the text "cloud" would stop matching after the rename. A test should confirm that the cloud mode is still recognised from existing configuration values and that `onPremisesMode` comes out the same for both modes.